The embedded Excel interop interfaces Border, Borders and Interior declare their COM interface kind with a bare cast number, InterfaceType((short)2). A reader has to know that 2 means a dispatch-only interface, and the doc comment on Border has to explain the number. The Borders indexer also spells out the full namespace for Border even though it already lives in that namespace. Please make these declarations self-describing and consistent without changing how the interfaces bind to Excel at runtime.

Today each of the three interfaces carries InterfaceType((short)2). That picks the short overload of the attribute constructor, and in the ComInterfaceType enumeration 2 is InterfaceIsIDispatch, so at runtime the interfaces are already dispatch-only. Nothing is broken here. The problem is readability. The magic number forces a comment ("InterfaceType 2 is a dispatch-only interface") to carry the meaning, and a later edit could easily type the wrong digit without anyone noticing.

I'll switch all three to InterfaceType(ComInterfaceType.InterfaceIsIDispatch). That is the same value through the enum overload, so the emitted metadata and the late-binding behaviour should not change. Writing the enum member is clearer than keeping the short and adding more commentary. The enum lives in System.Runtime.InteropServices. That namespace is probably already imported, since Guid, ComImport, DispId and MarshalAs are used unqualified, but I'll confirm the using is there. I'll also reword the Border summary so it names InterfaceIsIDispatch instead of the number. The GUIDs and DispIds stay exactly as they are, because the comments note they must match what Excel registers.

In the Borders default indexer, the return type Microsoft.Office.Interop.Excel.Border becomes plain Border. The interface is declared in that same namespace, so this refers to the same type and should not create any ambiguity, though I'll check that no other type named Border is imported into this file.

For testing, a reflection check should confirm that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that the Borders indexer still returns Border. Existing Excel automation paths that use borders and interior colour should keep working unchanged.